The logging form no longer builds against the current common library. The library's shared enums and `SystemConfig` now use a different vocabulary, and this form still refers to the old names:

- grid states
- logging event kinds
- error and process states
- measure modes
- config file kind

Other forms have already been brought in line. I want this form to compile again and behave exactly as before. That covers the start/stop/timeout/communication-error messages, the error check on circuit reads, the logging-stop request on close, and writing the chosen measure mode to the configuration file.

This form drives the logging screen. Its control-state method pushes a grid state into `dgvLoggingData` for each screen state: idle, starting, running and stopped. The engine callback switches on `LoggingExecKind` to tell four cases apart: a grid update, a normal stop, a stop caused by a communication error, and a stop because the configured time has passed. The start sequence rejects the run when any unit's `AbnormalState.errState` is not the "no error" value. It then maps the two radio buttons onto the grid's measure mode. The close path asks the comm manager to end logging if an interrupt is in progress, and then writes `MEASURE_KIND`/`LOGGING` through a config file reader. Every one of these spots names an enum member or a type from the common library.

The cause is that the library's enums were renamed into one shared scheme. The neighbouring forms show this. `ErrState.UnitInfo_OK` and `ErrState.Normal` both become `None`. `ProcessState.Wait` becomes `UnProcessing`, and `LoggingRUN`, `Running` and `Busy` all become `Processing`. `SystemConfig` is now pulled in with `using static`, which suggests it is a type rather than a namespace. The old names no longer exist, so this file fails to compile.

I could put the old names back into the library as aliases so that this form compiles untouched. I prefer not to. The other forms have already moved to the new names, and two names for one value make the switch statements and state checks harder to read. Renaming the references here keeps one vocabulary across the project.

The work is a careful name-for-name mapping, and each mapping has to keep its meaning.
- **`LoggingGridState`:** `NoMeasure` becomes `Initialization`, `Measuring` becomes `Executing`, and `Measured` becomes `ExecuteEnd`. Both the starting and the running states use `Executing`, just as both used `Measuring` before.
- **`LoggingExecKind`:** `UpdateLogging` becomes `ExecutionCompletion`, `MeasureStop` becomes `ExecuteEnd`, `MeasureStopByComError` becomes `ExecuteFailedEnd`, and `MeasureStopByTimeOver` becomes `ExecuteMeasurementPassageEnd`.

The names are close enough to mix up, so I want each case body to keep its own message: MIH10003, MEH10008, and MIH10002 with the logging time.
- **`MeasureMode`:** `MeasureMode1` becomes `All` for the standard mode, and `MeasureMode2` becomes `Limited` for the light mode.
- **`ErrState` and `ProcessState`:** `ErrState.Normal` becomes `None`, and `ProcessState.Busy` becomes `Processing`.

The mapping I am least certain of is `ConfigKind.Measure` to `ConfigKind.KMNet`. The write goes to `MEASURE_KIND`/`LOGGING`, so I still need to confirm that this section lives in the file that `KMNet` now selects. If it does not, the mode would be written to the wrong file. A failed write only shows a message and does not cancel the close, so that mistake would be easy to miss.

Beyond this file, any remaining forms or controls that use the old names need the same treatment. That is probably more screens than the few already updated, and a full build will find them. The `using static` import may also bring constants into scope under bare names. I should check that nothing in this form now clashes with or shadows a local identifier.

Tests should pin down behaviour, not names:
- Each of the three stop `LoggingExecKind` values reaching the callback produces the matching message, re-enables the controls, closes the data file, and clears `InterruptMsgId`.
- A unit whose `errState` is anything other than `None` stops the start sequence with MEH10007.
- Closing while `InterruptState` is `Processing` calls `ExecInterruptLoggingEnd`.
- Each radio button yields the expected grid mode, and the mode written on close can be read back from the same config file.